The save/load screen always builds exactly three save slots, whatever number of save records the game actually keeps. The screen should show one slot per save record, using the shared record count, so the UI and the save data agree if that count changes.

Right now the slot loop in SaveLoadScene runs a fixed three times. It reuses assigned entries from saveRecordDialogs and instantiates clones of the first one for any missing slots. Each slot is placed 0.6205978 units below the previous one, and its buttons are named "srd<i>" and "del<i>" so the tap handlers can parse the index back. The hard-coded 3 is the problem. If the number of save records lives elsewhere, the screen can drift out of step with it. I'll drive the loop from SharedData.saveRecordCount, which probably has to be added or confirmed on SharedData and should hold the value 3 so behaviour doesn't change today. I'm not adding a serialized field here, because the saving side needs the same value. While I'm on that line, I'll also drop the pointless "- 0" in the offset.

The comment still says "always three slots" and should be reworded. Cloning from saveRecordDialogs[0] still requires at least one dialog to be assigned. A larger count would push slots further down the screen with nothing to scroll, so that needs a look. The code that reads or writes save records by index should use the same count. A test should check that the number of slots equals saveRecordCount and that the names and index parsing line up.